Frost Bolt critical hits deal the wrong amount of damage. Any fractional part of the hero's critical multiplier is thrown away before the damage roll, so a 1.5x multiplier acts like 1x. Crits should scale by the hero's full multiplier, fractions included.

In CalculateEffect, WizardFrostBolt passes six arguments to RandomNumberGenerator.Instance.CalculateDamage, four of them cast to int: the character's current min and max damage, the critical chance, and FinalCharacterStats.CriticalMultipler. For min/max damage and crit chance the truncation is probably harmless. For the multiplier it is not, because that stat is naturally fractional. Truncating 1.5 to 1 makes a crit do no extra damage, and 2.75 becomes 2. So I want to stop casting the multiplier and pass it through as-is. The rest of the damage math and the EffectModifier1 scaling by skill tier stay the same.

This only compiles if the parameter CalculateDamage takes for the multiplier accepts a float. I need to check its signature, and I need to check whether other skills still cast the multiplier to int, since they would have the same bug. A test should use a fixed crit roll with a 1.5 multiplier and assert that the result is 1.5x the base, not 1x.